The parts search has three problems. When a second parts listing starts while the first is still fetching marketplace offers, the first one can keep running and mix stale prices into the new results, because the stop signal is cleared once the new list appears. When a vehicle has no such part registered, the warning shows but the loading overlay never goes away. And removing a selected part can also remove a different part that has the same Id, such as a genuine and an aftermarket part. Each search should stop for good once replaced, loading should always clear, and only the clicked part should be removed.

Today every search entry point (HandleNicknames, HandlePartsBySelection, HandleParts, HandlePartsByDescription) and Dispose set a single `stopSearch` bool to true. HandleParts sets it back to false after its list is shown and then polls it while it loops over marketplace offers. That reset is the bug. If listing A is still in its loop and listing B starts, B sets the flag to true, which is right. But once B has shown its list it sets the flag back to false. If A has not yet reached its next check, it never sees the true value and keeps fetching into shared state such as `dictPart`. A single bool cannot say which search was cancelled.

I want each HandleParts run to own its own cancel signal. I'll turn `stopSearch` into a CancellationTokenSource. Every entry point, and Dispose, cancels the current source. HandleParts cancels the old one, creates a new one, keeps it in a local, and the loop checks that local's IsCancellationRequested. A source that has been cancelled stays cancelled, so no later search can revive an older loop, and the reset to false goes away. I'm not going to hand out a token to the HTTP calls. Polling between offers is enough here, and it keeps the loop's current behaviour of stopping with the entries it has already cached. The other entry points only cancel and start no loop of their own, so cancel alone suits them. After Dispose, a stray HandleParts would still create a fresh source, but the component is gone by then. That matches what the bool did before.

In the path where `vehicleToken` is null, HandleParts opens the "Peça não cadastrada" popup and returns, and the loading overlay is never hidden. Callers show it before they call in, and this early return skips any later cleanup. Adding `js.HideLoading()` before that return fixes it. The other return paths probably need a look too, to see if they have the same gap.

RemoveItem calls `ExecuteRemovePart(part.Id)` and then `SelectedParts.Remove(part)`. Removing by Id hits every part with that Id, and a genuine part and an aftermarket part can share one. The set already tells items apart by Id, Maker and PartNumber, so removing the item itself is enough and exact. I'll drop the Id-based call there and update the doc comment. I still need to check whether `ExecuteRemovePart` has other callers or whether it becomes unused.

Tests should cover three things. Starting a second parts listing must stop the first loop: its offers must not land after the second list appears. When no part is registered, the loading overlay must be hidden. With a genuine and an aftermarket part that share an Id both selected, removing one must leave the other in place. The history test fixture's part Id is changing along with this, probably to line up with that shared-Id case.